When one of the address/client lookups (GetAddressByComuna, GetClientNumber, GetMunicipalities, GetLocalityByMunicipality) gets an unauthorized response, it clears the cached token and calls itself again with no limit. If the service keeps rejecting the fresh token, the app loops until it hangs or overflows. Retries after an authorization failure should be bounded and return a response instead of recursing forever.

In each of the four delegate methods, the unauthorized branch empties ServiceDataManager.tokensServices for Instance.GetType() and then awaits a fresh call to the same method with the same request. As the comment says, that call goes back through the network check and CallToken, so a new token is fetched. Nothing counts the attempts, though. When the server rejects the new token too, say from bad credentials or a server-side problem, the method recurses again and again. There is no point where it stops and hands the caller the failed serviceResponse.

I want one shared guard, RetryUnauthorized, and not a counter copied into each of the four methods. The four branches are the same apart from the method they re-enter, so I pass the re-entry as a lambda. I also pass the current serviceResponse, so the helper has something to return once it stops retrying. Then I pass requestClientRetrieve, which is probably the retry state or counter in scope. I still need to check how it is declared and whether it lives across the recursive calls. A per-call local would reset on each re-entry and not bound anything. The token clearing stays where it is. A test should fake a service that always answers unauthorized and check two things: each method stops after a limited number of attempts and returns the unauthorized response, and a single unauthorized response followed by success still returns the successful data.